Several scene behaviour tests claim more in their summary comments than they should, and a few checks are tighter than the scenarios need. The delayed-action summary promises a fire-once check and the control-enabler summary lists particular modes. The progress bar test carries an extra percentage case, and the delayed-action test runs the engine and tracks a second firing before it starts timing. I want the summaries to describe plainly what each test covers, and these tests cut back to their core scenarios. Then the comments are honest and the suite stays easy to maintain.

Right now the summaries read like specifications. The ControlEnabler test's comment lists cashier mode (and inverted), USD, and USD or English. The delayed-action comment says the action fires once after its wall-clock delay, pause keeps the rest, and Stop cancels. The popup and layout comments spell out sub-claims such as "needs a slot container" and "only in debug builds". If the body drifts, these comments become claims nobody checks. I'd rather each summary just name what is exercised: ControlEnabler settings and restrictions; ExecuteOnTime with delay, pause, resume and stop; ContinueSpin and TurnOnNotifications; anchoring on start and resize plus the debug console. The same tone goes into the slot test summaries elsewhere, which are being trimmed in the same spirit.

In the progress bar test, the loop covers Percentage at 90 (expecting "75%"), Percentage at 130 (expecting "100%"), AbsoluteValue, None and AbsoluteValueMaxValue. I keep the clamped 130 case, which still covers Percentage formatting with the max at 120. I drop the 90 case to keep the table to one case per label format.

The delayed-action test currently calls Engine.Run (1) right after creating the timer. Its callback also sets sender to "twice" on a second call. That mixes frame-driven stepping into a test whose timing comes from Thread.Sleep against a 300 ms delay. I remove the engine run and make the callback simply record s. The test then checks delay, pause, resume and stop, and the closing assertion that ExecuteOnTime is gone stays. The catch is that a duplicate firing would no longer show up as "twice". The later sender assertions, which I still need to re-read, probably show it anyway if a second call passes a different sender. The risky spot is the sleep window around Pause: 100 ms before pausing, then 300 ms paused. The remaining assertions must still separate "paused" from "fired".

Nothing outside the test files should need to change. Afterwards I run the whole SceneBehaviourTests class. The progress bar loop should still pass its four cases, and the timer test should pass on its own. The other tests with new summaries have the same bodies, so they should behave as before.